Some doc comments in the tunnel API code refer to sing-box as "粒子" (particle), an unclear nickname. The comments should name sing-box directly, so readers know that Preferred and Activate relate to the sing-box core starting and becoming ready.

TunnelApi has two summary comments that describe timing relative to "粒子". Preferred's comment says the tunnel is favoured for a while after the particle starts. Activate's says that once the particle is ready, a client is built that goes through the local proxy entry. The code itself is tied to sing-box: Activate takes SingBoxConfigBuilder.ApiProxyOptions. Matching wording is being cleaned up in CoreStartRequest and CoreHost, so these two comments should read "sing-box" too and stay consistent with the rest.

This touches comments only. Available, Preferred's check against preferUntil, and Activate's body all stay as they are, so no test is needed. I should search the rest of the codebase for other uses of "粒子" in comments or log text. I'd probably also look for hard-coded names like the pipe name in ServiceServer, which now uses SylaviaWindowsService.Name.